If today's activity log cannot be opened, for example because something else already occupies its path, the failure should be shown to the user as an error and written to the error log. Login should still go on and show its usual validation message instead of failing again.

Today the catch around the activity-log write hands the exception to DisplayException. That helper writes to the same activity log again, so a log that cannot be opened fails a second time inside the handler. The likely result is an escaping exception or a lost report, and the user never gets a clean message. The fix is to keep DisplayException out of this path. I write the exception text with WriteToErrorLog, which targets a different log, and then show a plain MessageBox with the "Error!" caption. I am not making DisplayException smarter, because its other callers probably rely on it writing to the activity log.

The test forces the failure by creating a directory at today's activity file path, named "activity" plus the yyyyMMdd date plus ".log". It first moves any real log aside and restores it in a finally block. It then starts a MySQL export and calls App.Login with 0, expecting the login validation dialog. It also checks that the first dialog starts with "Error!: " and that the error log names the activity file.